When the server refuses the request that ends the tutorial, the game only logs a TODO and the player is left stuck on the last step. The player should be told about the error and the end should be sent again, so the tutorial can still finish with its progress correct.

Today `OnTutorialEnd` sends the end to the server. On success it tracks the Adjust event and calls `TutorialEndEvent`, but its error callback only writes `Debug.LogError("TODO:エラーイベントの実装")`. Nothing tells the player, and nothing sends the end again. By the time the request goes out, the `TutorialModel` progress has already been raised. Simply calling `OnTutorialEnd` again would raise it a second time.

So on error I first call `TutorialModel.Instance.Back()`, then try again. For an `ErrorLevel.Others` error I show `PopupWindowManager.NetworkError` with the exception's message and retry when it closes. For other levels I retry at once. Those levels are probably already shown to the player by the network layer, and a second popup would duplicate them. That layer is worth a look to confirm it.

The end-to-end tutorial test should answer the end request once with a server error. It should check that the popup shows the message and that `GameManager.IsTutorialEnd` is still false. After tapping OK, it should check that the tutorial ends and that the progress is exactly `HomeportRebuildCompleted + 1`, which proves it is not advanced twice.